The employee-detail image query in this data access class is hard to follow. Every routine step, from comparing strings, joining SQL fragments and building text to reading a table out of a DataSet, counting rows and reading a cell, goes through a separate helper. That makes the SQL flow in `GetDataByEmpDetail` very hard to read, review and debug. The method should be rewritten in plain, idiomatic .NET so the sequence of queries and the rows it reads are obvious. It must send the same SQL and return the same `Belrator_UpimageModel` list. The sibling date-detail implementations should get the same cleanup.

Today `GetDataByEmpDetail` runs a fixed series of steps. It picks the date filter column by comparing `dateType` to "对账", builds a query from `sqlParts`, and loads the employee detail table. It reads `SRC.ImageDir` and, if that value matches one lookup string, runs a cleanup statement. It then runs a twelve-fragment setup batch and inserts one row per detail row. After another statement it reads the image table and, for each qualifying image row, loads its detail rows into the list. A final statement runs before the list is returned. Each trivial operation is wrapped: `Lookups.StringEquality.IsEqual`, `StringJoiner.JoinStrings`, `StringBuilderFactory.Create`, `SqlTextAppender.Append`, `BuilderText.ToStringValue`, `RowCollectionAccessor.GetRows`, `CountOf.ToInt32`, `DataRowReader.GetColumnValue`, and a `DataTableBuilder.ToDataTable(SqlQueryRunner.SelectFirstTable(...), index)` chain around every `ExecuteDataSet`. The wrappers carry no domain meaning, so they only get in the way of reading the SQL.

I plan to swap those wrappers for their direct BCL equivalents. The changes are `string.Equals`, `string.Concat`, `new StringBuilder()` with `Append` and `ToString()`, `.Tables[index]` on the returned DataSet, `.Rows` and `.Count`, and `dataRow[name].ToString()` inside the `columnText` lambda. Everything that actually shapes the SQL or the result stays as it is. That includes `LiteralStrings.GetString` and `IntLookup.GetInt` for fragments and indices, `EscapeSqlText`, `ColumnSelector.GetRow`, `ConditionBuilder.BuildSelectSql`, `ProcedureInvoker` and `DbExecutor`, and the `Support` holders that create and fill the models. I am not trying to resolve the literal or integer lookups here, because that would mix a readability pass with a change in what text is produced. The order of appends in the twelve-fragment batch must stay the same, since it forms one SQL invocation.

The risk is that a wrapper differed from its plain counterpart, and I need to check each one before trusting the swap. `string.Equals(a, b)` is ordinal and null-tolerant: it is true only when both are null or both match exactly. I still need to check whether `IsEqual` or `StaticHolder079.IsEqual` trimmed input, ignored case, or treated null differently. `dataRow[name].ToString()` turns DBNull into an empty string and throws if the column is missing, so I should compare that with `GetColumnValue` plus `ToStringValue`. The biggest concern is `.Tables[index]`. It throws when the index is out of range and gives a NullReferenceException if `ExecuteDataSet` returns null. The old builder chain may have returned null in those cases, which the `imageTable != null` and `detailTable != null` checks suggest. Those checks remain, but they now only guard against a null element. I should confirm that `ExecuteDataSet` always returns at least one table for these queries.

The loop bounds keep their form: start at `IntLookup.GetInt(200288)` (and the others), run while `i < Rows.Count`, and step by the looked-up increment. `Count` replaces `CountOf.ToInt32`, and the guards still compare against `IntLookup.GetInt(200284)`, `200412` and `200428`. Whether `ToInt32` did anything beyond reading the count probably needs a look too.

The same wrappers appear in the sibling implementations of this data access class, such as `GetDataByDateDetail` and the image-type variant, in the same patterns. I will apply the identical substitution there so the family stays consistent, including the `ExecuteInt` and `Invoke` call sites that now take `stringBuilder.ToString()`. Once nothing uses the wrappers I can decide whether to delete them. That is a separate step, and other callers probably still need checking first.

A test should pin down that the exact SQL strings passed to `ExecuteSql` and `ExecuteNonQuery` are unchanged for a fixed set of inputs. It should cover both outcomes of the `SRC.ImageDir` comparison and both values of `dateType`. It should also include an empty detail table, which must skip the insert batch, and image rows whose flag column does or does not match, which must include or exclude them from the list. Finally, it should include a row with DBNull cells, to fix the string that `columnText` yields.